Two bugs in the paper layout row lists. Removing an item through a row's sub-list view deletes the wrong element from the master list whenever the row does not begin at index zero. Trimming unused children also crashes when there is no last row. Removal should hit the intended item, and trimming should work with no rows at all.

The sub-list's Remove calls IndexOf, which returns a position relative to the row, and then passes that value straight to MasterList.RemoveAt. For any row other than the first, that deletes an element from an earlier part of the master list. The existing comment already admits the mismatch. I need to add StartIndexInternal to turn the row-relative index into a master-list index. I'm keeping the IndexOf-based lookup rather than searching the master list directly, because a direct search could match an equal object outside the row. A test should build a master list with two or more rows, remove an item from the second row, and check that exactly that item disappears.

The trimming loop reads lastSubList.EndIndex without a null check, so it throws when no row was produced. When lastSubList is null I'll treat the end index as -1. The loop keeps its existing condition, so it then walks from Count - 1 down to 0 and removes every child as unused. That is the right result when nothing was laid out. A second test should run this path with no rows and confirm that the source list ends up empty without an exception.